The Reports class is split across several partial files, and each part reaches shared state and helpers under a different name. Grid, database names, path, table timestamp and task name come from one global object here and another elsewhere, and the utility helpers go by three or four names. The class should build against the one shared data handler and the one utility module the rest of the project uses. Then every report reads the same timestamp, task name and error-log path, and the partial declarations don't clash.

In this part of Reports, every collection routine (CollectAsync and the longer routines after it) opens a With AppGlobals block. Inside it, it clears .GGrid.ColumnCount and gets the enumerator database via .DbName("Enumerator"). It also picks .DbName(".") or .SingleSQLDbName(".") depending on ADConnectionManager.BackEndDatabase. Inside the With blocks as well, the same object is named in full for GStr_Path when building the "PelveraNTFSSecurityManagementSuiteErrorLog.Log" path. It is also named for Gstr_TableTimeStamp and Gstr_TableTaskName, which feed objBuiltinReports.TimeStampName, BRTaskName, the status-table name passed to ZapSQLTable and the status key given to GetBuiltinReportStatus.

The other parts of Reports are moving to objDataHandler for the data handler, where GetSQL used DataHandlerInstance. They use mGlob for the helpers that were CommonModule.Utils, gUtility and a bare i. If this file keeps AppGlobals, the class is probably either wrong against a name that no longer applies or reading a second holder of the same state. Either is bad, because the timestamp here has to match the one the SQL side uses to qualify table names. If they drift, the status table this code clears is not the one GetBuiltinReportStatus reads, and builtin reports write under a different prefix from the one GetSQL queries.

I could keep AppGlobals as an alias pointing to objDataHandler, but that leaves two names for one object and invites the same drift later. A plain rename to objDataHandler in every With block and full reference is smaller and matches what the other parts already do. I'm keeping the With blocks as they are rather than spelling out every member. That keeps the logic untouched. Only the object the dotted members resolve against changes.

I'm also dropping the ProgId("Reports_NET.Reports") attribute from this partial declaration. The attribute probably belongs on only one part of a partial class, since applying it on more than one would clash, but I still need to check that another part carries it. If none does, the COM ProgId would be lost, and anything creating the class by that name would fail.

The With blocks rely on members I should confirm exist on the DataHandler type: GGrid, DbName, SingleSQLDbName, GStr_Path, Gstr_TableTimeStamp and Gstr_TableTaskName. GetSQL already calls DbName through it, but the others still need a look. The comment says GStr_Path is joined directly to the file name, so whatever objDataHandler holds there must still end with a separator. ZapSQLTable, Quotes and GetBuiltinReportStatus are called unqualified here. Since the other parts now route Zap, ZapSQLTable and Quotes through mGlob, I need to check that these unqualified calls still resolve after the helper names change.

A test should run a builtin report under SQL Server and check three things. TimeStampName and BRTaskName handed to objBuiltinReports must equal the values GetSQL uses for table qualification. ErrorLogFileName must be the handler's path followed directly by the log name. The status table cleared for a report ID must be the same one queried for its status. Another check is that .GGrid.ColumnCount is zero on the shared handler after a collect call. If the COM registration matters to callers, instantiating Reports through its ProgId after the build would confirm the attribute still lives on some part of the class.